Several handlers in this view's code-behind use local and parameter names that hide what the values are. A text box is called `temp1`, a combo box item is also `temp1`, the group passed to `MoveGroups` is called `targetSensor` even though it is a `SensorsGroupControl`, its edges are `tagTop` and `tagRight`, and the drag payload is `draggedSensorIndex` although it is a whole `DraggedContext`. This makes the layout and input-validation logic harder to follow and review. The names should say what each value is, and behaviour must stay exactly the same.

The code paths involved work, but their names point the wrong way. In the filters combo box loop, each generated container from `ItemContainerGenerator.ContainerFromIndex` goes into `temp1`. The loop skips nulls and removes, then re-adds, `ComboboxItemFiltersClick` on `PreviewMouseLeftButtonDown`. `CheckTextRangeInput_LostFocus` casts its argument to a `TextBox`, also named `temp1`. It sets the text to `min` if the box is empty. Otherwise it parses the first space-separated token and clamps it to `min` or `max`, showing `m_RangeError`, and an unparseable value also falls back to `min` with the same dialog. `SetZeroIfLostFocusWhileEmpty` writes "0" into an empty box, again through `temp1`. Using the same throwaway name for unrelated types in neighbouring methods is the main thing I want to fix.

`MoveGroups` is worse, because `targetSensor` suggests a single sensor while the code reads `Margin` and `MainBorder` from a `SensorsGroupControl`. It counts calls and bails out once `moveGroupsCalls` reaches 64. It builds `rectTarget` and walks `GroupsGrid.Children`, skipping the target and `droppedSensGroupControl`. For each group that overlaps, it compares `topDistance` and `rightDistance` to decide which way to push. The locals `tagTop` and `tagRight` hold the target rectangle's top and right edge. "tag" is probably shorthand for target, but it is easy to confuse with the `tag` field of `DraggedContext`, which the drop handler does read. In that drop handler, `draggedSensorIndex` holds the entire `DraggedContext`, and only its `tag` field becomes the group code passed to `AddNewGroup`.

I'm limiting this to renames: `comboBoxItem`, `box`, `targetGroup`, `targetTop`, `targetRight`, `draggedContext`. The code invites bigger cleanups. The two lost-focus handlers overlap, and another view has its own `MoveGroups` with nearly the same overlap logic. Folding those together would change structure and risk behaviour, and I want this to be a review-at-a-glance change. For consistency, I'll give the other view's `MoveGroups` the same parameter name, and its loop variable becomes `currentGroup`. In the same spirit I'm tidying a few other vague locals elsewhere, such as the navigation button index, the `nextCell` variables that actually hold controls, and `stemp` in the duplicate-MAC check.

The one rename here that can break other code is the parameter rename on the public `MoveGroups`. Any caller that passes `targetSensor:` as a named argument would stop compiling, so I need to search the callers, including the recursive calls inside `MoveGroups` itself, before settling it. For the locals, I need to check that `box`, `comboBoxItem` and `draggedContext` don't collide with a field or another local in the same method scope. A clash with a field would not fail the build but would silently shadow it. `targetTop` and `targetRight` sit inside the intersection block next to `curTop` and `curRight`, so they shouldn't clash.

Nothing else about the logic changes. The 64-call guard, the 30 px clamp on drop points, the `-=`/`+=` handler pairing that prevents double subscription, and the null skip for ungenerated containers all stay as they are. So do the comparison directions in the range check, `res < min` and `res > max`.

A clean build is the main check. Beyond that, a test should pin the range behaviour: empty becomes `min` with no dialog, below-range and above-range values clamp with `m_RangeError`, and non-numeric input becomes `min`. A second test should confirm that an empty box loses focus to "0". For groups, one overlapping pair should end up pushed the same way as before, and the recursion should still stop at the counter limit.